When a software component's internal behavior has service dependencies whose needs are DLT-USER-NEEDS, ECU-STATE-MGR-USER-NEEDS, FUNCTION-INHIBITION-NEEDS or SYNC-TIME-BASE-MGR-USER-NEEDS, those needs are not read into the model. They are not written back either, so reading and rewriting an AUTOSAR 4.0.3 file silently changes it. The service dependency should keep these four kinds of needs, with at least their short names, and write them back where they were. Round-trip fidelity is the point of the tool, so losing content is a defect.

The service-needs part of this class uses a dictionary that maps each element name, taken from XmlNames.ElementName(typeof(...)), to a factory that builds the matching needs entity for the owner. When reading meets a SERVICE-NEEDS child, it probably looks the tag up there. The dictionary has the diagnostic, NvBlock, OBD and SupervisedEntity needs, but no entries for DltUserNeeds, EcuStateMgrUserNeeds, FunctionInhibitionNeeds or SyncTimeBaseMgrUserNeeds. Because of that, those children are dropped, or at best handled some other way that still needs a look.

The fix that fits the existing design is to register the four types in the same dictionary, keeping the alphabetical order. I don't want to add special parsing for them. The entity classes may not exist yet, so I need to check that each one is there with an (owner) constructor and that XmlNames resolves it to the right tag, for example SYNC-TIME-BASE-MGR-USER-NEEDS. If a class is missing, it has to be created like the sibling needs classes, with at least a short name, and added to the element-class registry, so that the test that persists every registered class covers it too.

A test should give an internal behavior four SWC-SERVICE-DEPENDENCY elements, each holding one of the new needs tags with a short name, and assert that the serialized output contains the same string unchanged. That pins down both the tag names and their order. The same test batch also covers the scale-constraint validity and inline text fixes, which are related only as other round-trip gaps.